In SetCtrlInvisible, the boolean parameter is named `visible`. A value of true does not make the control visible. It hides the control with CSS and keeps it in the page. Callers and readers take the name at face value and pass the wrong value. The parameter name should say what true actually does.

SetCtrlInvisible always hides the control. The flag only picks how it is hidden. When the flag is true, the method casts the control to HtmlControl and hides it with CSS, so client script can still find it. When the flag is false, the doc comment says the control is removed from rendering entirely. Naming the flag `visible` suggests the opposite of what happens, which is a trap for anyone calling the method. I am renaming it to `keepRendered` and updating the summary comment to use that word, because that matches what true actually does.

Only the name changes. The `if` branch keeps testing the same flag, so behavior is the same, and positional call sites compile without edits. Any caller that passes the argument by name as `visible:` would break, so I still need to search for those. I could split this into two methods or use an enum, but that would touch every call site for what is only a naming problem. A test, if one is added, should pin down that true leaves the control rendered but hidden with CSS and false removes it from rendering.